A figure can only use its four attack-combo slots; its four skills (skill1 to skill4) have no action to play, so they can't be cast. Skills should be usable through the same slot mechanism as the attack combo, without changing how the combo plays.

Right now SlotStates holds only four actions, ACTION_TYPE.SPELL1, SPELL1_3, SPELL1_4 and SPELL1_5, one per attack-combo slot. The new action queue asks the skill controller for slots 0 to 3 while it steps through the combo, and that part works. A skill slot beyond index 3 probably has no entry in the table, so there is no action to play for it. The simplest fix is to extend the same table rather than keep a separate skill table. One slot index then covers everything: slots 0 to 3 stay the combo and 4 to 7 become skill1 to skill4. I'll add a doc comment that states this layout.

The skill actions go in as the values 7, 8, 9 and 17. I still need to check whether ACTION_TYPE has names for these and use them if it does. The first four entries keep their values and order, so combo slot lookup behaves as before. A test should check two things: slots 0 to 3 still give the four SPELL1 states, and slots 4 to 7 give 7, 8, 9 and 17. What happens with a slot index past 7 still needs a look in the code that reads the table.